The member search screen has some small readability problems. Locals in the member-detail lookup have vague names like `res` and `by`, and the paging call runs `.ToString()` on text that is already a string. I'd like these cleaned up so the code reads like the rest of the Droid project, where variables are named for what they hold. Paging, lookup and photo display should behave exactly as they do now.

When a row is tapped, the handler opens the database connection and calls `GetMembers` with the member id, a limit of 25 and offset 0. It then loops over the result, and each row overwrites the panel. For each row it fetches the photo with `GetPhoto` and decodes it with `BitmapFactory.DecodeByteArray`. If the photo is missing or can't be decoded, it falls back to the generic person icon. The locals holding these are named `res` and `by`, which say nothing about their contents. I'll rename them to `lis_members` and `blob_photo` to follow the prefix convention used elsewhere, for example `lis_info` and `lis_filtered_attendance`. Separately, the scroll paging calls `etex_search_members.Text.ToString()`. `Text` is already a string, so I'll pass it directly.

This is a behaviour-preserving cleanup. I'm not touching the null or exception handling around the decode. The try/catch stays where it is, so a null `blob_photo` still ends in the fallback icon. The renames are confined to the handler's scope, so nothing outside it should break. A quick check on a device should confirm that paging still loads the next 25 results, and that tapping a member still shows their photo or the fallback.